The ExecuteConnect converter in this file still imports its request and response message types from the MessageSetup4_12 library, while the other ExecuteConnect converters are being moved onto the MessageSetup5_2 types. It should use the shared 5_2 message types so every sequence version converts against one message definition.

Right now this converter brings in AppReqExtExecuteConnectNS and AppResExtExecuteConnectNS from MessageSetup4_12Library, and the SDK-side ReqExecuteConnect and ResExecuteConnect from SequenceSetupLibrary.IF. The sibling converters (V4_10, V4_13, V5_1, V5_3, V5_4, V5_6) are all being pointed at MessageSetup5_2Library. This one has to match, or it produces and accepts a different AppReqExtExecuteConnect and AppResExtExecuteConnect than callers now pass around. I only swap the two using directives to the 5_2 namespaces and leave the SequenceSetupLibrary imports alone.

I still need to check that the body uses the short type names. If it spells out MessageSetup4_12Library anywhere, those spots also need 5_2, as they did in V4_10, V5_3 and V5_6. The mapping tables work by path strings, so the property names and the AppResExecuteConnect prefix have to resolve the same way on the 5_2 classes. A test should convert a request and a response through this converter and confirm that ConnectionPattern, NotifyExecutionStatus and Result carry across unchanged.